The NewWith… factory helpers, such as NewWithHistoryLogID and NewWithUserID on ActivityLog, each store the result of New in a throwaway local and then return it. That is noise repeated across many entity classes. They should return the result directly, with identical behaviour, so the helpers read cleanly and consistently.

Right now NewWithHistoryLogID and NewWithUserID build a ParameterDictionary with a single key via AddTo, pass it to New, assign the result to a local named obj, and return obj right away. The local carries nothing. No check, no extra setup, no logging touches it between the assignment and the return. The same pattern repeats in the sibling helpers on other entities, like ResourceJoinEvent, Volunteer and DepartmentJoinPerson. So this is a consistency cleanup across those helpers, not a fix for any wrong behaviour.

I'll collapse each one to return New(...) directly. The key string and the argument passed to AddTo stay exactly as they are, and so does the return type. I'm not pulling them into a shared generic helper, because each keeps its own named signature and a plain one-liner keeps that readable. There's no edge case here, since whatever New returns, null included, is returned just as before. Existing tests that call these factories should pass unchanged. A useful test would check that the new object comes back with its key prefilled.